Several local variables and parameters in the capture and listing code have names that say nothing or say the wrong thing. There are placeholder names, an unclear all-caps dictionary name, a "demux" name on a filter that only decompresses the preview stream, a `Preview` string that actually holds the audio format, and `guidAAC` reused for MPEG-4 identifiers. Readers have to trace each use to learn what it holds, and the wrong names invite mistakes. Names should describe what each value holds. Behaviour, console output and the info text shown in the preview window must stay exactly the same.

The code works, but several names get in the way of reading it. In `ListingFilter` the dictionary parameter is `hako`, and `Listing` builds the groups in a local called `HAKO`. Both hold a map from filter name to category GUID for one group, and neither name says so. In the graph-building method, the filter added under the `CompressAVI` name is called `demuxAViDecompressor`. Every later use puts it between the SmartTee's preview pin and `VideoRenderer`. It decompresses the preview stream and demultiplexes nothing, so "demux" in its name is wrong. In the ASF case the WM ASF Writer is held in `hoge`, which is a placeholder name.

The worst case is the pair of format strings. `Record` holds `GetMediaTypeStr(videoMT)` and `Preview` holds `GetMediaTypeStr(audioMT)`. Both are passed to `form.SetCaptureInfo`, whose parameters are also named `record` and `preview`. The method then prefixes them with "Video: " and "Audio: ". A variable named `Preview` that carries audio sits in a method that also tests `IsPreview` and uses `PreviewString`, which makes it easy to misread. The same problem appears in the media-type naming code in another file. There `guidAAC` first holds the AAC-style identifier and is then reassigned to three MPEG-4 identifiers, so the name is wrong for most of its uses.

My plan is to rename each of these to describe its contents. The dictionaries become `filters`, the preview decompressor `aviDecompressor`, and the ASF writer `asfWriter`. The format strings become `videoInfo` and `audioInfo`, the `SetCaptureInfo` parameters become `video` and `audio`, and the reused GUID local becomes plain `guid`. I considered giving each GUID its own descriptive local instead. That would go beyond a rename, and the comments there already describe the blocks as independent checks, so one neutral name fits best. I am not touching the filter name strings such as "WM ASF Writer" or "WMV File Writer", the `CompressAVI` constant, or the "Video is"/"Audio is" console text. Output must be identical.

There are some scope points to check. In `ListingFilter`, the parameter `filters` and the local `filters` in `Listing` live in different methods, so they cannot collide. Still, I need to check that the class has no field or property named `filters` that one of them would hide. `asfWriter` is declared inside a switch section, and C# switch sections share one scope. I need to confirm that no other case in that switch declares the same name, or the code will not compile. `aviDecompressor` is declared at method level next to `muxAVI` and the others, so I must also make sure nothing nested declares that name.

Renaming the `SetCaptureInfo` parameters is the one change visible outside its file. Positional callers are unaffected, but any caller using the named arguments `record:` or `preview:` would break. I still need to search for those. The only caller I know of is the preview setup in the capture method, and it passes positionally. The parameter XML doc comments must be updated together with the parameters so that the documentation matches.

Since this is purely a rename, the test should prove that nothing changed. The project must build cleanly. The listing run must print the same OK/NG lines and group summaries for each group. For the ASF, MP4, WebM and Roxio MPEG-1 types, the graph must connect the same filters in the same order. The preview window must still show "Video: ..." and, only when an audio device index is given, a second line "Audio: ...". The media-type label function must return the same strings for the four explicit GUIDs.